When a squad spawns, the squad-spawned callback registered for its card fires once for every member added rather than once per squad. Listeners get repeated notifications and a partially filled squad. The callback should fire exactly once, after all members are added.

Right now the lookup in m_SquadBuilder.onSquadSpawnedDict keyed by squadCardName, and the Invoke(squad), sit inside the loop that creates members and calls squad.AddMember(memberAI). So a squad of several members triggers the callback several times. The early calls hand over a squad that only holds some of its members. Any listener that counts squads, sets up UI, or iterates members will double-count or see incomplete data.

The fix is to move the dictionary check and invoke to just after the loop closes, so it runs once with the finished squad. I also add a null check on squad. If the loop creates no members, the squad is probably never assigned, and we shouldn't invoke with null. A test should spawn a multi-member squad with a registered callback. It should assert one invocation, and that the squad passed in has every member.